The landscape widgets still compare against old device-type names (smallPhone, Phone, Tablet, Mobile and others), which no longer line up with the device classification in ByMeLib. Phone, tablet and panel layouts should be chosen from the current device types so each device gets its intended layout.

In this output-control detail view, the branch after the first layout case checks whether UIMeasure.DeviceType equals smallPhone. On a match it stretches PartialLayout to fill with bounds (1,0,1,1), since on small phones the panel takes the whole screen and the top bar shows a title. The device enum now seems to use names like mobile, tablet4_3, tablet16_9, mts4, mts7 and mts10. Sibling views map their old phone checks to mobile, so the small-phone case here should be mobile too. Otherwise a phone probably ends up in a branch that never matches and keeps the panel-style layout.

I am only changing the comparison value and leaving the branch body alone. The same renaming is needed across the other widgets. Some of them are not one-to-one: the old Mobile in one margin check becomes tablet16_9, and the video-call switch cases move to the mts and tablet values. I check each of those against the layout it was meant for rather than renaming mechanically. A test should confirm that a mobile device takes the full-screen PartialLayout bounds in this view.